The table/tab (comanda) sales form no longer lines up with the shared enums and signatures it relies on, such as operator access and action types, discount application kinds, rounding rules, numpad keys, display input modes, and the out-based package and closing helpers. Every feature should keep working against those current names. These include cancelling a table item, releasing the tab limit, giving a tab discount, removing the couvert and typing an item number. Cancelling a table item should also check and record the specific table-item-cancel permission, not a generic authorisation.

This form builds against shared definitions that now use different member names. Operator permissions are `TipoAcessoOperador.permite_*` values, and action logging uses names like `Cancelamento_item_mesa`. Discount kinds are `TipoAplicacao.Pre` and `Cancelado`. Rounding is `EnmIAT_SYS.Trunca` and `RoundingRule.Truncate`. Numpad keys are `WinFormsKey.NumPad0` through `NumPad9`. `VerificaProdInativoEmbalagem` takes its message as an `out` argument. The sibling menu and payment forms are already moving to the same vocabulary, passing `permite_aplica_desconto`, `permite_libera_cliente`, `permite_transferir_mesa` and an `out list` to `Fechamento`. So I mostly need to retarget this file and keep what each call means.

Item cancellation carries the most meaning. In all three branches the form logs `TipoAcaoOperador.Autorizacao` and asks for `TipoAcessoOperador.Cancelamento`. I want the prompt to request `permite_cancelar_item_mesa` and the log to record `Cancelamento_item_mesa`. The audit trail then says what actually happened, and the table-specific right is the one checked. The `permissaoOk` short-circuit and the justification screen with `MinCaracteres = 5` stay as they are.

Some items have no exact counterpart, so I pick the closest existing right rather than invent new ones. Releasing the tab limit through `ExibirTelaPermissaoOperador3` maps to `permite_libera_cliente`, which is also what the customer-release prompts elsewhere use. Removing the couvert maps to `permite_acesso_gerencia`, a managerial right. The tab discount uses `permite_aplica_desconto`, as the payment screen does. For the discount parameters, `LocalAplicacao.Comanda` becomes `Cupom`. `param.comanda = true` is still set in the second discount path, so the tab context probably still reaches the discount dialog there, but whether any code reads it needs checking. The first path's full parameter setup is not in front of me. The PCAT early return tests `DisplayInputMode.Text` in place of `Pesquisa`. I should confirm that Text is the mode the search field really uses, or the PCAT keys would be marked handled when they should not be.

The rounding changes need care. The "do not split the package" check subtracts the quantity converted to 0 decimals from the quantity itself. With `Trunca`, 2,5 becomes 2, leaving 0,5, so it is refused, which matches the existing comment. Truncation is the reading that makes the check correct whatever the old `None` meant. It stays correct for a negative `QtdeVenda` too, since truncating any fractional value leaves a nonzero difference. The integer "N° do Item" prompts get `RoundingRule.Truncate`; with `NumberType.Integer` and zero decimal places this should change nothing visible.

Switching `ref msgEmbalagem` to `out` means the callee must always assign the message, and the call stays guarded by `!verificouEmb`. Later reads of `msgEmbalagem` still need the variable definitely assigned on the paths that skip the call, so I must check its declaration still initialises it. `gravarDesconto` and `mostraDesconto` now compare against `TipoAplicacao.Pre`, so the pre-discount flag of 1 and the display flag come out as before. The digit branches only swap key names.

Tests should pin the following. A quantity of 2,5 is refused and 3 is accepted. Each item-cancellation branch logs `Cancelamento_item_mesa` and requests `permite_cancelar_item_mesa`. Choosing the pre-discount option writes 1 to `gravarDesconto`, and cancelling the discount question does nothing. Numpad digits echo the right characters. A PCAT keyboard in Text mode returns without handling other keys.